The slot test suites each carry their own copies of the same helpers. There is a private "log in again and enter the slot from the lobby" routine in the resume tests, private spin-with-grid and strip-window grid builders in the slot A tests, a duplicated idle check in several suites, and spin and force-grid helpers in the dev tests. When one copy changes, the others drift from it. The resume test should use the shared slot-entry path that the other suites already use, so that every suite enters and drives a slot the same way.

Right now ResumeTests has a static Resume(device, kind). It logs the guest into the lobby with TestSetup.GuestInLobby(device) and finds the LobbySlotInfo for the kind in mainLobbyListInfo. It then loads SCENE_GAME_LOADING with the slot version from SlotDataManager and waits up to 30 seconds for a GameScene with a slot before returning it. This is nearly the same job TestSetup.EnterSlot already does for SlotsATests. The only difference is that here the same device logs in again. Keeping a second copy means lobby or loading-scene changes have to be fixed twice.

I'll delete Resume and call TestSetup.EnterSlot(3, device).slot instead. That probably means EnterSlot needs an optional device argument so the resumed login reuses the existing guest rather than creating a fresh one; I need to check its signature. Once the helper is gone, this file no longer uses Caltador.Lobby or Caltador.Slot, so those using directives go too.

The same cleanup applies elsewhere. SlotsATests drops its SpinWith and Grid and calls TestSetup.Spin and a shared TestSetup.Grid that takes the strip id ("normal") and a start index. SlotsCTests and SlotsD2Tests swap their private Idle for TestSetup.Idle. DevTests loses Spin and ForceNextGrid, which probably now live in shared setup as well. The point I must pin down is resume behaviour. After re-entry, the test still has to see the free spins continue from freeSpinCount 2 to isFreeSpinEnd and IdleState. The credited coin must also match the server balance read by a later login. That only holds if EnterSlot really logs in with the same device, so I'll check that before relying on it.